When FindSourcesRecursive is called without a stop type, it returns the list cached by its first call, even when a later call passes a different source. Callers then get a stale source that is unrelated to their query. Each call should reflect the source it was given, while repeated calls with the same source still reuse the cache.

At present the cache in _sourcesRecursive is rebuilt only when it is null or when a stop type is given. In every other case the first list is returned no matter which mySource is passed. The doc comment even states that this happens. So a second call with a different controller quietly returns the first controller's list. I want to keep the cache for the common repeated call. The simplest check I can add is a third condition: rebuild when the cached list does not contain mySource. The list holds only mySource, not a walk of its sources, so membership is enough to tell whether the cache matches. I also need to reword the doc comment to say the cache is reused only for the same source.

There is one edge case. A null source gives an empty list, and Contains(null) on an empty list is false, so null calls always rebuild. That is harmless. The stop-type path still always rebuilds, and with a stop type, mySource must still be non-null or GetType throws. A test should show that two calls with different sources return different contents, and that a repeated call with the same source gives back the same cached instance.